Callers that need an awaitable command today have to depend on the concrete AsyncCommand classes. Every construction also has to pass a command name and an owner view model, even where neither matters. Commands should be usable through an abstraction, and those two arguments should become optional. That way view models and services can be decoupled and tested.

Right now AsyncCommand<T> takes an execute delegate, a command name, an owner ViewModelBase and an allowOffline flag, and only allowOffline has a default. The parameterless AsyncCommand wraps a Func<Task> by discarding the base delegate's parameter. Neither class sits behind an interface, so consumers are bound to the concrete types. I am introducing IAsyncCommand<T> and a parameterless IAsyncCommand alongside other abstractions such as ICalendarService and IDelegationManager, so that code can hold commands by contract.

AsyncCommand will implement IAsyncCommand. That requires a parameterless ExecuteAsync, which can simply forward null to the existing ExecuteAsync(T). AsyncCommand<T> probably needs to implement IAsyncCommand<T> as well, and I still have to check it. I also need to confirm it already exposes Command, IsExecuting, TrackExecution and RaiseCanExecuteChanged.

I am defaulting commandName and ownerViewModel to null rather than adding overloads. Existing positional calls keep compiling, and one signature stays the single source of truth. The catch is that the base class must tolerate a null owner and a null name. I need to verify any offline or ownership checks against null.

Tests should pin down that ExecuteAsync() runs the wrapped delegate. They should also confirm that a command built with defaults executes without throwing.